The hand screen should list cards in the order they joined the deck, but cards have no natural ordering today, so a sorted hand either fails or comes out in an arbitrary order. Cards need a defined, stable order based on when they were added.

Right now Card is a plain class with no comparison defined. Any default sort over cards, such as a List.Sort or an OrderBy that uses the default comparer, probably throws because it cannot compare two elements. If nothing throws, the hand shows cards in whatever order the collection happens to hold. Card already carries an Index, and that is the order in which cards joined the deck, which is the order players expect on the hand screen.

I'll have Card implement IComparable<Card> and compare by Index. That way every default sort over cards agrees. The alternative is a comparer passed at the one call site, but other sorts would then still fail. A null other card sorts before any real card. A test should build a hand out of order, sort it, and check that the cards come out in ascending Index with no exception. I still need to look at whether the hand screen's sort call uses this comparison.